The gameplay tests wait for game states by hand in many places, each wrapping a wait in an assertion with its own ad-hoc timeout (10, 20, 30 or 60 seconds). When one times out, the failure says only that a value was false, not what was awaited. Tests also subscribe lambdas to static game events and never unsubscribe, so handlers can leak into later tests. Waits should fail clearly and consistently, and tests should not affect each other. The blaster tutorial test should also confirm that, once the tutorial is over, pressing the blaster shows its cancel button again.

In this file every wait is written as Assert.True around EngineHost.RunUntil with a condition and a timeout. The timeouts are chosen per site: 20 seconds for the board to accept input after a tap and for the tutorial to finish, 10 seconds for the PowerUpUnlockedPopup and PowerUpAchievePopup windows. Other test files follow the same pattern with 30 and 60 seconds. If a wait expires, xUnit reports a bare "expected true", and the reader has to work out which condition never held. The pattern is also noisy enough that the actual step of each test is hard to see.

I want one shared wait-or-fail call on the test base. It takes the condition and an optional message, and it fails the test with that message when the condition does not become true. The simple alternative is to keep RunUntil everywhere and append a message to each Assert.True. That still leaves the scattered timeouts and the boilerplate. So every site moves to the helper, and the default timeout has to cover the slowest waits, such as scene loads and playing a level out. I still need to check what that default is before relying on it. Loops that call RunUntil as a bounded poll, where running out of time is not itself a failure, keep the raw call.

Other test files get the same treatment. Repeated window checks go into a small helper that tests WindowManager.IsReady together with the active window. Handlers on static events such as MissionsManager.OnCharacterLevelUp, OnFinishCollectRewardProcess and AbstractBaseBehaviour.OnActionFinished are stored in locals and removed through a test-end hook. Otherwise a finished test's callbacks would still update its captured variables during later tests. A nested row/column scan for the crystal bomb can become a single query over the board's tiles.

For the blaster tutorial, the test currently checks that PowerUpCancelButton is absent during the tutorial press, then that the tutorial group ran and one use was spent. It never checks that the restriction ends with the tutorial. I'll add a final press of BlasterButton after the tutorial is done, wait half a second, and assert that PowerUpCancelButton now exists. That pins down the tutorial-only suppression, as opposed to the button being missing everywhere.